ReadDependencies, the routine that loads the four dependency lists, is hard to follow because of how things are named. The field that holds the "Depends" key prefix is called otherDepends, though it is the one shared prefix for every section and is not "other" at all. The scratch list that is reused for all four sections is called viewJSDeps, though three of the sections have nothing to do with viewer JS. I want names that say what these things are, so the method reads correctly and nobody is misled when they change it. Behaviour must stay exactly the same.

ReadDependencies walks four INI sections in turn: Viewer JS Depends, Framework JS Depends, Viewer Web Worker JS Depends and CSS Depends. For each one it builds keys by appending a running number to the static string otherDepends, whose value is "Depends". It reads until it reaches the first key that is missing or empty. Each location it finds goes into a temporary list. Only the viewer section also reads a matching Type entry, built from typeINITag. When a section is done, the method assigns that list to the matching field: viewerJSDepends, frameworkJSDepends, viewerWebWorkerJSDepends or CSSDepends. It then creates a new list for the next section.

The problem is only in the names. The code works, but the names describe it wrongly. otherDepends suggests a fallback or a separate kind of dependency. In fact it is the single key prefix used by every section, the counterpart of typeINITag. The temporary list is named viewJSDeps, which fits the first section only. After that it collects framework, web-worker and CSS entries. Someone reading the CSS block sees "CSSDepends = viewJSDeps" and may fairly suspect a copy-paste bug.

I will rename the field to dependsINITag so it matches typeINITag, and rename the local list to depends. One option the code suggests is to pull the repeated loop into a helper that takes a section name and returns a list. That would make the local variable disappear entirely. I am deciding against it for now. The viewer loop is not the same shape as the others: it reads a Type, and it guards with IsNullOrEmpty instead of using an else branch. Merging the loops would change structure I want to leave alone here. A rename alone cannot change behaviour, so it is the right first step.

The string value "Depends" stays the same, so the keys read from the INI file are unchanged: Depends1, Depends2 and so on. The stop-at-first-gap rule described in the comment still holds. Every list is still a fresh List<Tuple<string,string>> before each section's loop, so the replace-rather-than-append behaviour noted in the comment is kept. The comments already explain the numbering and the empty type string, and they do not mention either old name, so they can stay as they are.

Both names are private. otherDepends is a private static field and viewJSDeps is a local variable, so code outside this class cannot refer to them directly. I should still search the rest of the class for other uses of otherDepends and rename those too, because ReadSetting or another reader might use it. Reflection or string-based lookups of the field name seem unlikely, but a quick search would confirm that.

A test should show that nothing changed. Given an INI with Depends1, Depends2 and Depends4 in each section, only the first two entries should load. Viewer entries should carry their Type values, and the other three sections should have "" as the second item. Calling ReadDependencies twice should leave the list counts unchanged, with no duplicates. If such tests already exist, they should pass unchanged.